The scene-building code in Host has a one-line wrapper helper for creating prefab objects. It only forwards to the general object-creation helper, so it adds indirection without adding behaviour. Remove it so that prefab rows and report templates are created the same way as every other object. The doc note about prefabs sitting under an inactive holder should stay near where that holder is built, because it still explains real behaviour.

Today `Prefab(prefabs, name)` does nothing except return `Make(name, prefabs)`. Its value is the summary comment, which says prefabs sit under an inactive holder, so they never start and are never found. The inactivity comes from `BuildLand` itself, which creates the holder with `Make("Prefabs", null, false)`, not from the wrapper. So I can replace each call with the direct `Make(name, prefabs)` call without any change in behaviour. The affected calls are in `UnitRow`, in `DamageRow`, and in the two report templates, `rTextTemplate` and `bTextTemplate`, on the `OutputFormatter`. The argument order flips from (holder, name) to (name, parent), so I need to swap them carefully at each site. Getting that backwards would not compile, since the holder is a `GameObject` and the name is a `string`.

I'm moving the summary comment onto `BuildLand`, because that is where the inactive holder is created. An alternative would be to keep `Prefab` and add more logic to it later, but it has no logic now, and a single factory keeps this file uniform. Since `Prefab` is private and static, I'll search this file for any remaining callers before deleting it. A test should check that the unit rows, the damage rows and both report templates are still children of the inactive "Prefabs" holder. It should also check that their components (`InputManager`, `DamageInputManager`, `Text`) are present but inactive in the hierarchy.